Moving a folder with a box set to move (DOING=1) does not clean up the source folder tree reliably. Nested source folders that the move has fully emptied should disappear, deepest first. A folder that still holds a file the move left behind, such as one skipped because it already exists at the destination, should stay, and so should that file. The destination copy of a skipped file must stay untouched. Today a move can leave empty folders behind in the source, or may remove more than it should.

In the move path of Form1, the loop that recreates folders and sets their attributes on CreateFolderSave(x) also calls Module1.FileStream.KillFile(CreateFolderGet(x)) for each source folder when Doing = 1. That happens per folder in the loop's own order, which is probably parent before child. It also happens with no regard to whether the folder still holds anything. So nested empty folders can survive, because a parent is tried while its children are still there. A folder that still holds a skipped file is also handled by whatever KillFile does, which still needs a look.

I want to drop that per-folder call and remove folders in a separate pass after the loop. The pass walks the indexes of CreateFolderGet ordered by path length, longest first, so every child is tried before its parent. It deletes a source folder only if the matching CreateFolderSave(x) exists, and it uses the non-recursive Directory.Delete inside a Try. A folder that still holds a file then throws, the error is swallowed, and the folder stays. Its parents fail the same way. I prefer this to counting remaining files by hand, because the filesystem already refuses to delete a non-empty folder.

The existing move test only checks that the files arrived and that two files left the source. I am extending it. The box now runs with CONFIRM=2, which skips a file already at the destination. The test drops a loose file, a folder with a deep chain dir/deep/er, and a folder "part" that has a "moved" subfolder and a "held" subfolder. The held file is pre-seeded at the destination with 5 bytes. The test pins down that Src/dir is gone entirely, that part/moved is gone, and that the only file left under part is held/e.bin. It also checks that the destination e.bin is still 5 bytes long.